The car-management code that rebuilds a car's annual-inspection reminder and driver notice is hard to read. The helper's name is misspelled ("Sen" for "Send"). The date calculation uses single-letter variables, and the update path stores its result in a cryptic name. A comment above the removal of the old driver notice says it is removed under a different source type than the one the new notice is sent with. The code actually uses the Car source type for both, so the comment misleads readers. The names and that comment should be cleaned up without changing behaviour.

The private helper SenRemindMsg takes a car id, an operator type id and an operator name. It reloads the car through GetDetail and deletes the existing reminder record. It then computes a reminder time from YearDetectionMonth, YearDetectionDay and RemindInterval for the previous year, and writes a RemindType.OnlyOne reminder only when RemindEnable is set and a driver is present. Finally it removes the earlier driver notice through MessageManager and sends a new one unless the creator is the driver. The add path calls it after setting car.Id, and the update path calls it after UpdateCar succeeds. Both pass the same operator arguments.

None of this is broken at runtime. The problems are readability and one false statement. "SenRemindMsg" looks like a typo of "Send". The locals m, d, i and t force a reader to map letters back to month, day, minutes interval and the resulting time. The comments already explain that arithmetic, but the names don't carry it. In the update path, uresult is the value compared against -2 for a duplicate plate number and then returned, and a clearer name makes that check easier to follow. The worse issue is the comment before messageMgr.Remove. It says the old notice is removed under SubordinateIndiiduality while the new one goes out under Car. The call itself passes MessageSourceType.Car. Anyone debugging duplicate notices would be sent down the wrong path.

I'm fixing the comment to describe what the code does rather than changing the code to match the comment. The comment is the odd one out, and I have no reason to think removal under another source type is intended. Changing the Remove call would alter which existing messages get deleted, and that is a behavioural change that doesn't belong in a naming cleanup. So the comment will state that the old notice is removed under SourceType Car, the same source type used for sending.

The renames are month, day, interval and remindTime for the date calculation, and updateResult in the update path. All three remind-date assignments (LastRemindDate, BeginRemindDate, EndRemindDate) switch to remindTime together. The helper becomes SendRemindMsg. The comment in the add path that names the method to explain why car.Id must be set first needs updating too, so it doesn't point at a name that no longer exists. The existing comments about .Value being read before RemindEnable is checked, and about an invalid month/day making the DateTime constructor throw, keep describing the same code. The expressions themselves are untouched. Whether those throws are desirable is a separate question I'm not settling here.

The method is private, so its callers should be limited to this class. Within the file there are two call sites, in the add and update methods, and both get renamed. If the class is partial, or anything looks the method up by name through reflection, that still needs a look before I call the rename complete. A quick search of the project for "SenRemindMsg" covers it.

Since nothing changes semantically, a test should pin down the existing behaviour rather than anything new. Adding a car with reminders enabled and a driver set should produce one reminder dated the inspection date in the previous year minus RemindInterval minutes. Editing the car should replace that reminder and the driver notice. An update returning -2 should still raise the plate-number-exists BusinessException without rebuilding reminders. The driver notice should be removed and re-sent under MessageSourceType.Car, which is exactly what the corrected comment now claims.